When the band knob moves, some radio sounds keep their old level when they should go quiet. Noise3 stays audible after the right band is chosen, and the "Hitler" station stays at its lower level when the band is two steps off. Both should be muted in those cases.

The mixer keeps whatever value was last written to a parameter, so any branch in Manager that writes nothing leaves the old level in place. In the Noise3 check, the `amValue` branch is empty. Tuning to the right band therefore keeps the level from the previous band, for example 0 from one step below. In the "Hitler" block, only the mismatches one step below the right band write -5. Any other combination, such as two steps off, leaves the -5 in place. "Meri" is already forced to -80 in that block, which makes the gap easier to see.

The fix I want is to write -80 explicitly in the empty `amValue` branch and in a new else after the "Hitler" condition. I prefer this to resetting every parameter at the start of the update. A reset would scatter writes, and it might clash with SineGen, which now swings a parameter around whatever base value is in the mixer. The tests should walk the band knob through several positions and check that each level is set, not left over: Noise3 at -80 on the correct band, and both stations at -80 when the band is two steps off.